The Cosmos Calc game (chapter 6, game 3) has no automated coverage, so a regression in its core loop would go unnoticed. In this game the rocket shows a product and the player must tap the planet whose two factors multiply to that number. I want a test that plays a short session and confirms several things. A wrong tap is penalised. A right tap hides that planet's numbers and flies the rocket to its runway. Taps during the flight are ignored. The game finishes with the expected end result after the configured number of questions.

Other games in this test class are already driven through a scene built with Build, the Scenes helpers and Player, so CosmosCalc can follow the same pattern. The scene has to be wired up by hand. That means a Rocket carrying a two-digit number display and a short flyDuration, and three Planet objects, each with red, blue and green looks, a Runway transform, first and second number displays and an operator sprite. It also needs sound clips, a stars effect and a SimpleCalcGenerator set to multiplication only, with both terms in 1 to 9 so the product fits in two digits. I keep toAsk at 2 so the test stays short but still covers a transition between questions.

The test cannot know the answer in advance because the generator is random. So after letting the question settle for 0.6 seconds, I read the rocket's shown number and find the planet whose displayed factors multiply to it. Any other planet is a wrong one. This assumes only one planet matches. That probably holds if the game builds its distractors to differ, but it is worth checking in CosmosCalc. Before any tap I assert the rocket sits at its start position of (0, -4) with full alpha. That pins down that it resets between questions.

On the first question only, I tap a wrong planet first. Then on both questions I tap the right planet and immediately tap a wrong one again. The "bad" clip must have played exactly once in total, which shows the game ignores input while the rocket is flying or the round is resolving. After the right tap, that planet's first number display must be inactive. After 2 seconds, longer than the 1-second flight, the rocket's x must match the right planet's runway x to three decimals. Another 2 seconds then lets the next question come up.

Finally I check the end result with AssertEnd(50). One mistake across two questions should give that value, though I should confirm it against how CosmosCalc scores. No production code needs to change for this.